When a notification carries a custom object whose type has no model conversion, subscribers receive the raw CustomObjectDto wrapper, not the object that was sent. They should get the deserialized object itself, exactly as it was serialized.

Right now CreateCustomObject resolves the type by its serialization name, deserializes the bytes, and casts the result to IDtoToModel with `as`. If the cast fails, it returns `dto`, meaning the CustomObjectDto envelope and not the value it just deserialized. So any payload type that is not a model DTO, like GetSystemDateTimeRpc.Response, reaches callers such as the transport's OnNotification as the envelope. That leaves them to unwrap it and deserialize it a second time. The doc comment describes this behaviour too, so it needs updating along with the code.

The fix is to keep the deserialized object in hand and use a type pattern. IDtoToModel instances still go through ToModel(), and anything else is returned as it is. A null result from the deserializer now comes back as null, not as the envelope. A transport test should send a notification whose message is a GetSystemDateTimeRpc.Response with Ticks 7. It should then check that the raised notification is that response type with Ticks equal to 7.